Tapping the QR button repeatedly stacks several copies of the QR pop-up, because the duplicate guard never recognises that one is already open. Separately, after events load, the view model does not remember which event is the main one. Both should behave correctly.

The QR handler is meant to push `Qrcode` only when one is not already showing. It compares the type of `curNavigation.NavigationStack.Last()` with `Qrcode.GetType()`. `PushPopupAsync` does not put pop-ups on the regular navigation stack, though, so the last page there is always the underlying page and the check always passes. The result is stacked copies. Instead I check `PopupNavigation.Instance.PopupStack.LastOrDefault()`, using the null-conditional operator so that an empty pop-up stack simply allows the push. Since this looks at the top entry only, a different pop-up sitting above the QR one would still let a second QR pop-up through. That seems acceptable here. I also correct the comment.

When event data loads with items, I set `MainEvent` to the first element, right next to `GetEvent_CardViews`. The `Any()` guard already protects `First()`. Other code that reads `MainEvent` probably needs a look. Tests should cover two things: a second tap with the pop-up open does not push again, and after loading, `MainEvent` equals the first event.